The user IP information service needs to start receiving IP information callbacks from the service as soon as it is constructed. It also needs a way to stop receiving them. It should be possible to dispose the service, and once disposed it should no longer react to callbacks. Without this, its updates depend on wiring that is set up elsewhere, and they keep running after the owner is finished with the service.

UserIPInformationService already keeps a DisposableBag called `disposables` for registered handlers and actions. It does not implement IDisposable, though, and it has no constructor that takes the callback source. Right now it cannot tie its subscription to its own lifetime. I want the service to take an ICallbackObservable in its constructor. I check it with Check.NotNull, subscribe to the IPInformationCallback observable with OnIPInformation, and add the returned subscription to `disposables`. The class also declares IDisposable, so that disposing the bag ends the subscription. Related classes that follow the same shape are changing the same way, including ConnectionHealthStatus, the statistics providers and LocationsProvider.

This needs the Foundation.Rpc.Client, Foundation.Common.Reactive and Foundation.Annotations usings. The Suite.Client.Vpn.Localization using appears to be unused, so I drop it. The Dispose method body and OnIPInformation still need a look: Dispose should dispose `disposables`, and a callback that arrives during or after disposal should be harmless. Whatever constructs this service, probably the DI container, must supply ICallbackObservable and must dispose the service. A test should check three things: a constructor given null throws; a published IPInformationCallback updates the IP information; and nothing updates after Dispose.